When an ES configuration is imported or an older database is upgraded, the primary central station loses the user's Restoral event codes, while its Active codes are kept. The secondary station keeps its codes. The upgrade should preserve the primary station's Restoral codes as well.

In ImportedAndOldDBUpgrade, the primary central station section loops over upgraded.systemConfigData.communicatorSettings.primaryCentralStation.eventCodes. Its comment says it carries over only the user's Active settings from the original. Any Restoral value the user entered on the primary station therefore falls back to the default of the upgraded layout. The secondary station's handling evidently already copies both. The fix is to copy Restoral alongside Active in the same loop, using the same index mapping. That keeps the existing pairing logic instead of adding a second pass. I also update the comment to say Active and Restoral.

For the test, I build two fresh ES200 panels. I set eventCodes[8].Restoral.strFeatureValue on the original primary station to a non-default value, "0999". After the upgrade call, I check that the upgraded panel carries that value. Index 8 falls inside the loop range, and the two panels would otherwise agree, so a passing result can only come from the copy.